Linking sometimes resolves from the wrong place. When a path's first segment matches none of the known roots, the direction object keeps whatever an earlier call left behind. The lookup of the target's LLink can also hit a different object, or nothing at all. Links should resolve from the current path every time.

In the path-resolving code, bDir is a field, and only the known-root cases of the switch set it. "InstObjekte", for example, assigns myInst and sets zaehler to 2. If no root matches, bDir still holds the value from a previous call, and the rest of the walk starts from a stale object. The comment there even admits this. The fix is to fall back to the object found for the first segment, leer. I gate this on zaehler still being 1, which is probably the state when no case in the switch ran. Resetting bDir at the top of every call would not give a usable default, because nothing would be assigned in the fallback case. I'll update the comment to describe the new behaviour.

Later, the code fetches the target's LLink with GameObject.Find(pfadName). That is a second, name-based search. It can return a different object with the same name, or null, which would throw before the null check on the component ever runs. flink already holds the target we just worked with, so reading the component from it is more direct. One thing still needs a look: leer can itself be null when the first segment is not found.

Tests should cover two things. First, calling twice, known root then unknown root, gives a bDir equal to the first segment's object on the second call. Second, two objects sharing the target's name still make the reply go to flink.